The feed message classes behind the ticker plant UI have had their public members renamed: the message header, the OHLC sub-records and the LME best bid/ask array no longer use the old LorvaDex prefix. The time zone offset constant in the common constants was renamed the same way. This UI code still reads the old names, so it no longer builds. I need the index, FOREX and LME copy routines and the spot date calculation to compile against the renamed members again. Every copied value and every computed date must stay exactly as it is today.

This file has several CopyFrom overloads that fill a display record from feed objects: CTickerPlantNCDEXIndex, CTickerPlantNSEEQMultipleIndicesBcast, CTickerPlantIntlFOREXTouchline and CTickerPlantLMETouchline. Each overload first copies the message header into this.m_objLorvaDexMsgHeader. It then reads rates from the source. For FOREX and LME, the rates come from a nested OHLC object. For LME, five levels of best bid and ask also come from a nested array. Further down, a spot date routine calls GetValidSpotDate, shifts the result by a time zone offset from CCommonConstants in seconds, and then derives the next-day dates from that shifted value.

The build failure has a single cause. The feed types now expose m_objTickerPlantMsgHeader, m_objTickerPlantIntlFOREXOHLC, m_objTickerPlantLMEOHLC and m_objTickerPlantLMEBestBidAsk instead of the LorvaDex-named members. The constant is now TICKERPLANT_TIME_ZONE_OFFSET. Every read of the old names in this file has to move to the new names. The logic around those reads does not change.

I am changing only the source side of each access. The destination field this.m_objLorvaDexMsgHeader belongs to this display class, and other code probably reads it. Renaming it now would widen the change beyond what the feed rename forces on this file. The CCIL holder does rename its own header field, but that can be handled as a separate step. I also considered adding old-name aliases on the feed classes so this file would compile untouched. I rejected that because it keeps the outdated names alive and hides the leftover references instead of clearing them. The parameter names such as f_objLorvaDexLMETouchline are local to each method, so they can stay as they are.

Two spots carry hidden assumptions. The LME loop indexes the best bid/ask array for levels 0 through 4, and the comment above it warns that a shorter array throws IndexOutOfRangeException. I need to confirm the renamed array is still sized for at least 5 entries. The bigger risk is the time zone offset. If the renamed constant's value differs from the old one in any way, every spot date and next-day date shifts silently, with no compile error. I will check its definition before trusting the rename. The fixed 21-byte symbol copies are not touched by the rename, so their sizing stays exactly as it is.

Other holder classes in the same namespace need the same treatment. The LME, CCIL and NSE FAO touchline copies read the renamed OHLC and header members, and more files besides these probably reference them too. After this change I will search the solution for any remaining reads of LorvaDex-prefixed members on CTickerPlant types, and for the old constant name.

A test should build each supported feed object with known header fields, OHLC values and five bid/ask levels. It should call the matching CopyFrom and assert that each target field equals the expected source value. For LME that means the close, high, low and open rates plus all five buy and sell rates and quantities, with the bid values landing in the buy fields and the ask values in the sell fields. A second test should pin the spot date result for a fixed holiday list. That catches any drift in the offset value after the rename.